In FloatDialog, references written as `Drawing.Something` are meant to mean System.Drawing types. Inside the Zenvitor.ScreenRecorderPro3 namespaces, they probably bind to the project's own Zenvitor.ScreenRecorderPro3.Drawing namespace instead, which breaks the build or picks the wrong types. The dialog should compile, with `Drawing` meaning System.Drawing.

The file declares `using Drawing = System.Drawing;` at file level, above `namespace Zenvitor.ScreenRecorderPro3.Views`. In C#, a simple name is looked up through the enclosing namespaces before the file-level aliases are tried. Zenvitor.ScreenRecorderPro3 probably contains a `Drawing` namespace, since another form imports `Zenvitor.ScreenRecorderPro3.Drawing`. If so, that namespace is found first and the alias is never reached. Renaming the alias would mean touching every use in the file. Fully qualifying each use would be noisier. Moving the same alias inside the namespace block is enough, because an alias declared there is checked before the outer namespaces.

While cleaning the usings, I also drop the `MediaFonts` alias. `using Zenvitor.ScreenRecorderPro3.Helpers;` already imports that namespace, so the alias is probably redundant. I still need to confirm that nothing else named `MediaFonts` makes the plain name ambiguous. A successful build is the main check. Beyond that, I want to confirm that the `Drawing.*` uses in the dialog bind to System.Drawing types and that `MediaFonts` still resolves to the helper.